The client no longer builds against the current libraries. In the main window, the handler for the catalog-number search dialog compares against enum members of EOpenTraderByCatalogNumberMode that are no longer named the way the code expects. Several files also import namespaces that no longer resolve or are unused. Separately, startup calls InitDialogs on the splash dialog without checking that a splash dialog exists. I want the main form to compile again, open the customer or trader management as before, and start cleanly even without a splash dialog.

In the main form's constructor path, after SplashStatus++ and Me = this, the code calls _DlgSplash.InitDialogs() unconditionally. If the form is created without a splash dialog, that throws a NullReferenceException before the title text is even set. The simplest fix is to guard the call with a null check. InitDialogs probably doesn't do anything that startup depends on beyond the splash itself, but I should look at what it initialises to be sure that skipping it is harmless. The rest of the startup (appending the version and the x64 marker to Text) stays as it is.

CatalogNumberSearchDialog_SelectTraderEvent branches on EOpenTraderByCatalogNumberMode.Customer and .Trader. Those names don't match the enum as it now stands, so I'll switch the comparisons to CustomerManagement and TraderManagement. The behaviour stays the same: the first opens OpenCustomerManagement(traderID), the second OpenTraderManagement(traderID), and any other mode is ignored, as the comment says. I won't add a default branch, because ignoring other modes is what the code does now.

The using block carries imports that no longer resolve or aren't needed, such as MILATIA.Framework.Web, MILATIA.Framework.Windows, MILATIA.V2.Datatypes.Interfaces, StylesManager, LANVOLIA.BusinessObjects and KndVerw.V3.ObjectModel.Types. I'll drop them here and do the same cleanup in the sibling dialog and custom-control files. Those files also need qualified names fixed where a type or namespace became ambiguous, for example Custom.Export and the LANVOLIAGrid base class. A build check is the main test. Beyond that, a test should pin down that constructing the main form with no splash dialog doesn't throw, and that each of the two modes opens the matching management view with the given traderID.